The DRN-pending view of the demat pending letter fails whenever a demat request has not been closed yet. Instead of listing that request, it returns nothing and sends an error message. Open requests should appear with an empty close date, because those are the rows the report exists to show.

The master rows for the DRN-pending report are built in FillDematPendingMaster. It maps each DataRow the same way FillDematPending does, but it calls the non-nullable getters for the dates as well as the quantities. The doc comment admits that a row whose getter cannot return a value falls into the catch, and the caller then gets null plus a SendMessage call. A request that is still pending has no DCLOSEDATE, so dr.GetDateTime("DCLOSEDATE") throws on exactly the rows this report is meant to list. I will switch that one field to GetNullableDateTime, which should work if the model's DCLOSEDATE is nullable; I need to confirm that. I will keep GetDateTime for DSETUPDATE, since every request has a setup date.

I will leave the quantities on GetInt32, because a missing quantity reading as 0 is acceptable. I will also reword the doc comment so it no longer says that a missing value ends in the catch. The existing DrnPending test seeds an open request, so I will extend it. The test should assert that the master list has a single row whose DCLOSEDATE is null, next to the current check on the detail CDRFNO.